The UI test for moving a selected rectangle does not test what a user does. It builds a MovingTool by hand and forces it onto the page viewer, so it never checks that dragging a selected element with the normal Selection tool moves it. The test should drag the selection through the ordinary path, so a broken handover from selecting to moving makes it fail.

Right now the test selects the rectangle and waits past the double-click time. Then it creates an IxdaLio.DesktopHost.Tools.MovingTool, initializes it against f.Host and its PageViewer, and uses HostFixture.Invoke to call the private "SetCurrentTool" method. After that it sends a raw move, down, two moves and up through f.Mouse. So the test checks MovingTool on its own and bypasses the Selection tool's logic that decides a press on a selected element starts a move. A regression in that handover would still pass. Reaching into a private method also ties the test to internals.

I'll drop the manual tool setup. First I assert rectangle.Selected so a failure shows up at the right step. Then I use the fixture's existing Drag helper with the start point, an intermediate point and the end point, matching the coordinates used today. I need to check that Drag sends a press, moves and a release the way the old sequence did, and probably a hover move first. The assertions stay the same: the left edge moves by more than 0.2 inch and the width is unchanged.